Inline elements rendered as subscript or superscript break page layout when they land near the bottom of a page. The page-overflow check misjudges where the line ends. Moving the line to the next page also leaves the container stack unbalanced. Sub/sup text should paginate like ordinary text.

The overflow test compares ctx.GetOffsetOnPage().Y() + yOffset - baseline + 1 against the full page height, both truncated with JavaCast.ToInt. Subtracting the baseline makes the line look shorter than it is, so a line that actually runs past the page bottom passes the test. The bottom of the line is the offset plus the baseline, so the sign should be plus. The check stays skipped under by-page markup and for content at least as tall as a full page. It is worth a look whether the +1 still makes sense once the sign is fixed.

When a line is pushed to the next page, the first bail-out path exits one container and the second exits two, plus one more when relOffsetNotEmpty is set. But a nonzero _subsup probably means an extra container was entered for the sub/sup shift earlier on. That container is never exited, so the stack drifts. Each bail-out path needs its own conditional exit for _subsup, mirroring the relOffsetNotEmpty one. I keep them as separate ifs rather than a counter, because an element can have both a relative offset and sub/sup. A test should put a superscript and a subscript, with and without a relative offset, just above a page break. It should check that they move to the next page and that the container depth afterwards equals the depth before.